When previewing a role's path in the editor, loop paths keep reporting "lap complete" on every frame after the first lap, not once per lap. One-way paths reset their offset at the end, but the role does not actually snap back to its start on that frame. The preview should match runtime movement so designers can trust it.

For a loop path, the update method wraps the sampled position with Mathf.Repeat, but it sets overPath from Mathf.Abs(movePos) >= spline.totalLength without ever reducing movePos. Once the first lap ends, the condition stays true for good. I want movePos to start its next lap when the flag fires, so I take movePos modulo spline.totalLength. C#'s % keeps the sign, so a negative offset also works with the Abs check. An offset of exactly one length becomes zero. For one-way paths, ResetOnewayPos clears movePos, but it gets pos by value. That means the caller still samples spline.GetPoint at the clamped end position on the reset frame. Passing pos by ref lets the reset place the role back at startPos right away. I probably also need to check the body that follows movePos = 0f to be sure it writes pos.

The runtime role controller has the same two faults and should get the same two fixes, so editor and game behave alike. A test should check that a loop flags completion exactly once per lap, with the offset carried over into the next lap. It should also check that on the one-way reset frame the sampled point is the start point and not the path end.